Across the list components, the row-count calculation passed to the list view's Initialize and Refresh casts both operands to float, which is redundant. I want this cleaned up everywhere so it reads consistently, while the computed row counts stay exactly the same.

Right now HelpLeftListComponent computes the number of rows as Mathf.CeilToInt((float)ListItemCount() / (float)ListItemCellCount()) in both Initialize and ListRefresh. The same expression is repeated across many list components, such as PresentPopupComponent, RentalListComponent and DungeonSymbolListComponent. Only one float cast is needed to force floating-point division. Casting the divisor alone promotes the int numerator implicitly, so the result is unchanged. For example, 9 items at 4 cells per row still gives 3 rows, and 0 items still gives 0.

I'm keeping the cast on the divisor instead of the numerator because then the expression reads naturally as "count over a float". I'm also not switching to integer ceiling arithmetic like (a + b - 1) / b, because that would change the form more than this cleanup needs. The same edit applies to every list component that uses this pattern. A related redundant cast, such as the (ulong) on unitId in ItemExchangeUnitListComponent, probably also gets dropped if the field is already that type. A test only needs to pin down that the row counts for empty, exact-multiple and partial-row lists are unchanged.